The calibration plotting code carries helpers that nothing calls any more. Examples are the station series builder in the results region, the low-pass filter and moving-average routines, the old style setters, the group and layout handlers, and the station group lookup. They make the plotting code harder to read and maintain. They should go, and plotting output must stay the same.

In this file, AddSeries builds an EFDCSeries from a station's data points. It skips empty data, copies the template's axes, and relabels the axes as an elevation profile when the station has a parameter. It probably has no callers left, since the drawing paths now build their series elsewhere. The same holds for several private or static helpers in the sibling plotting files: FilterLine, Moving_AvgDate, setstyle_series and setstyle_modelanddataseries, TimeseriesPlotGroup, Plot_VPGroup, UpdateLayout and Get_TSGroup. I'd rather delete them than mark them obsolete or fold them into the newer code. Keeping them around invites someone to wire them back in, and Get_TSGroup, for one, sets IsDataLoaded from IsModelLoaded. That looks suspicious and isn't worth preserving.

Before deleting, I still need to search the whole solution for references. That includes designer event hookups, because handlers like TimeseriesPlotGroup or UpdateLayout could be attached by name in a form designer and break only at compile time or when the form is wired up. Any usings that become unneeded after the removals should be checked too. No behaviour should change. I'd confirm that by building and by running the time-series and vertical-profile calibration plots once, to check that series, titles and axis labels look the same as before.